The party list manager's formation code is hard to read because many locals have meaningless names like num, num1, num2, longList, flag and component. Someone reading the caution-label setup, the auto support formation request, the list layout or the dissolve handler cannot tell at a glance what each value is: a lowest release level, a running cost, a member ID list, a slot row or column, an x position. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, including what is sent to the server and what is shown, must stay exactly the same.

Several methods in this class work on local variables whose names tell the reader nothing. In the initialisation that fills RefSupportFormationButtonCautionLabel, num1 starts at 1000000 and is lowered to the smallest ReleaseLevel across all PlayerMainParty.SupportSlots. That value is then formatted into the "Formation_Support_Release" text when isSpComplete is false. In the auto support formation path, num is a running total cost. It starts as the sum of TotalCost over the non-null members of the focused party, and each support unit picked by GetAutoSelectUnitData adds its Cost to it. longList collects those members' IDs for SetPartyInfo. Later, num1 and num2 hold the inner and outer loop indices passed into each DRConstant.SupportSlot. InitializeListData uses num for the x position and flag for whether an item is shown, and the wrap-content callback calls its DRPartyListData "component".

Nothing here is broken. The only need is readability. The comments already explain what each value means, but the reader has to carry that meaning across long expressions that index PartyOrderedList and SupportUnitDataList over and over. Names that describe the value remove most of that work.

I will only rename locals, and I will pick names that already exist in the file where I can. The dissolve-confirmation handler already declares rowNumber and columnNumber for the same SupportSlot constructor positions, and the comment notes that both paths pass the inner index first and the outer index second. So in the auto formation path num1 becomes rowNumber (set from index2) and num2 becomes columnNumber (set from index1). The dissolve handler's longList becomes memberIDs, matching the auto formation path, so both network calls read alike. The rest becomes lowestReleaseLevel, totalCost, memberIDs, positionX, isPartyShown and partyListData. I considered also pulling the repeated PartyOrderedList[LastFocusPartyListID] and SupportUnitDataList[...] lookups into locals. I leave that alone: it changes the shape of the expressions and makes the review harder to check. A rename is easy to confirm as behaviour-neutral.

The edge cases all need to come through unchanged. The 1000000 sentinel stays as the initial value, so with no support slots the label still shows that number. The strict greater-than comparison that keeps the minimum is untouched. The null check on each support pick, which adds 0 cost when no unit is chosen, still reads the same with totalCost. The order of arguments to SupportSlot must not flip. rowNumber must still receive index2 and columnNumber index1, even though the loops are nested with index1 outside. In InitializeListData the check index <= PartyOrderedList.Count - 1 and the step by WrapContent.itemSize stay as they are. The Mathf.Abs on realIndex and the early return on a null partyListData or an out-of-range index are kept too.

Every renamed variable is local to its method, so nothing outside this class can refer to it and no other file needs to change. I still need to make sure each new name does not shadow a field or another local in the same scope. rowNumber and columnNumber in particular already appear in the dissolve handler, but that is a separate method, so there is no clash.

A test should confirm the outputs are unchanged. The caution label should show the minimum ReleaseLevel over a known set of slots, and be empty when isSpComplete is true. The auto formation request should carry the same member ID list, the same cost passed into each GetAutoSelectUnitData call, and SupportSlot entries with the same index order as before. Party list items should be placed at x = 0, itemSize, 2 × itemSize and so on, with the ones past the party count hidden.